The UPDATE builders for GJ_CURR, PAYABLE_CURR, PURC_ORDER_CURR, VMDI_CSH_LINE, VMDI_CSH_QUAVIZA and others all use a local flag for the same purpose. It decides whether the next assignment starts with "SET" or a comma. Today that flag has a different name in each builder (firstBit_, first, paramConj, isDirty, comma), and several names suggest the opposite of what it holds or something unrelated. Readers have to work out its meaning every time. One clear, accurate name should be used everywhere, and the generated SQL must stay exactly the same.

In the GJ_CURR builder, firstBit_ starts false. Each column that is in the schema and not listed in DNUFields appends "{1} COL = {0}COL " with "SET" when the flag is false and "," when it is true, adds the parameter, and then sets the flag to true. The comment already has to explain that firstBit_ is true once a SET item has been written. A name containing "first" that reads true after the first item invites misreading. The sibling builders repeat the same pattern under other names. "first" has the same inversion. "isDirty" sounds like change tracking, which this flag is not. "comma" and "paramConj" describe the effect rather than the state.

I'm renaming the flag to columnWritten in every update builder, because it says exactly what the boolean records. I considered inverting the flag to match a "first" style name, but that would mean flipping every ternary and assignment, which risks behaviour changes across many files for no gain. I also considered pulling the SET/comma choice into a shared helper. These files repeat the pattern per column, though, and a pure rename keeps the change mechanical and easy to review.

I'm updating the comments that mention the old names, such as the ones above firstBit_ and isDirty, so they don't go stale. Some builders initialise the flag with an odd doubled assignment, for example "paramConj = paramConj = false". It is unclear why it is written that way. It is harmless, so I'm renaming both sides and leaving the form alone rather than widening the change. Each builder's declaration, its initialiser and every ternary and assignment must all be renamed, or the build breaks. Builders in files I haven't opened yet probably follow the same shape and need the same treatment.

Behaviour must not move. A test should build the UPDATE text for a table with various DNUFields combinations: none excluded, the first column excluded, and a middle column excluded. It should assert that the statement text and the parameter order are identical to what the current code produces. In particular, exactly one "SET" should lead the list, followed by commas.